The local counter in GetSamples is named GetAdditionalSamples, which reads like a method or a request for more data. It actually counts how many samples have been copied into the caller's buffer so far. That number is the loop bound, the copy offset and the value returned through size, so a misleading name makes this fiddly interleaving code harder to review. The variable should have a name that says what it holds. Behaviour must stay exactly as it is.

GetSamples drains FilledSampleSemaphore without waiting. It stages each sample in TemporarySamples until a full group of NumActiveChannels samples is ready, then copies that group into the caller's samples array. The local GetAdditionalSamples plays three roles: it bounds the loop against size, it is the destination offset for Array.Copy, and it goes back to the caller in size at the end. It grows by NumActiveChannels per completed group, so it is the count of samples delivered so far. The name suggests an action or "extra" samples, which makes readers wonder whether it measures something beyond the main data. Renaming it to NumSamplesGot matches the NumX style already used here, such as NumActiveChannels, NumTemporarySamples and NumSamples.

This is a pure rename. I am not touching how partial groups stay in TemporarySamples across calls, the GetIndex wrap, or the loop condition. Nearby files get similar tidy-ups of misleading names, so this fits the same pass. No new test is needed beyond checking that it compiles. Any existing test on the returned size and on interleaved channel order should still pass unchanged.